The organizer's attribute-driven forms describe their fields with outdated UI and control kinds. On this subject/message form the GUID is marked as a visible header, when it should stay hidden. The Subject and Message fields are not marked as part of the add form. This form should match the other organizer forms, so entries render and bind consistently.

Right now this interface tags GUID with UIPropertyTypeENUM.Header and TextControlTypeENUM.Field through the enum-first constructor. Title (labelled "Subject") and Description (labelled "Message") both use UIPropertyTypeENUM.Input, with Field and TextArea as their controls. The other organizer interfaces (notes, item, journal, rating, taxonomy, task, reminder) are moving to a new vocabulary: InVisible for the identifier, Add for editable fields, TextBox for single-line text and DateBox for dates. This form has to follow so the form builder treats it the same way. That probably means the enum definitions and whatever reads them change as well, and I still need to check those.

I am keeping the labels, binding paths ("SelectedItem.GUID", "SelectedItem.Title", "SelectedItem.Description") and the "Standard" group as they are. Description stays a TextArea, and each attribute keeps its constructor shape. Only the kind and control values change. The doc comments still say "Field" for the single-line subject, so they should probably be reworded to TextBox. A test should reflect over this interface and check each property's label, path, UI kind and control type: GUID hidden, Title an Add TextBox, Description an Add TextArea.